When a bitmap layer transaction commits, the code that writes float pixels back into the layer surface keeps its own private byte-conversion helper. Pixel writeback should use the project's shared float-to-8-bit color rounding, so conversion is consistent with the rest of the code and there is less duplicated logic.

Right now, when the transaction commits, the handler walks the bounds row by row. It takes each ColorRgba128Float from the pixels buffer and builds a ColorBgra with ColorBgra.FromBgra. Each channel goes through the private ToByte helper, which multiplies by 255, rounds with MathF.Round, and clamps to 0–255. That is a private copy of a float-to-byte conversion that the color types probably already offer. I'd rather call ColorBgra32.Round on the float pixel directly and assign that to layerSurface. Once nothing calls ToByte, I can delete it.

One thing needs a look: ColorBgra32.Round has to match the old behaviour. That means round-to-nearest (including how MathF.Round handles midpoints), clamping for out-of-range and negative values, and the same channel order. I also need to confirm the layer surface indexer accepts ColorBgra32, or has a conversion to it. A test should commit a transaction whose pixels include values just above and below half steps, plus values below 0 and above 1. It should then check the exact bytes written to the surface.